Frames should not open and draw before their data arrives. Today a view can appear empty, or flash and then close, when there is nothing to show. The wanted order is: request the data first, then load, open and show the frame. A hidden frame should be released so the next open loads it fresh. Scene loads should simply hide views rather than lock them and bring them back later.

UIManager currently calls GuiMgr.OpenFrame and shows the frame right away, and the data request comes later. Because of that, handlers such as the shop, friend and helper-reward views have to redraw once their data arrives, or hide themselves when the list is empty. OnHideAllView also saves the views it hides in mLockedViews, and UnlockAllHidedView shows them again. I am moving to a flow where StartNetData runs first, and the frame is loaded, opened and shown only after EndNetData. A hidden frame is released. That makes the lock list hard to keep correct, since a released frame would have to be reloaded. So I am dropping mLockedViews, and OnHideAllView will just hide every visible view except UISceneLoading.

In the handlers, the extra InitView and Hide calls go away. The first completion ends the data phase through EndInitData, and OnOpenFrame draws the view. Later completions still redraw in place. For this test, the scene-load hide/unlock round trip no longer applies, so I am removing that part of ViewsOpenLoadShowAndHide and its comment. The dialog open/hide and the hide-all-then-reopen checks stay. Friend tests should wait until the reply is answered and then assert the rewards view's collect button is not shown.